When the circle finder rebuilds its native handle for a new image size and that creation fails, the error is lost. The tool keeps the new size but not a working handle, so later calls don't retry. A failed rebuild should report its error, keep the previous working handle, and be retried on the next call.

Right now the rebuild path stores paramEx.image.width and height into _Width and _Height before calling mvpFcCreate. It saves the old handle in tmphand, and mvpFcCreate then overwrites the handle field. After that the code copies the saved config onto whatever is in handle and releases the old one, whatever ret says. If create fails, the working old handle is thrown away and the tool is left with a bad handle. The recorded sizes already match the new image. I expect that size comparison is what decides whether a rebuild happens, which would explain why nothing retries, but I still need to confirm that.

My plan is to check ret right after mvpFcCreate. On failure I put tmphand back into handle and return the error as ErrorInfoEnum, before the set-config and release steps. I only assign _Width and _Height once create succeeds. I could keep the early assignment and undo it on failure, but setting them only after success is simpler and can't leave them half-reset. The caliper, find-line, NCC, shape-matching, calibration and blob tools follow the same rebuild pattern and get the same guard.

A test should make create fail and then check four things: the error code is returned, the old handle is unchanged and not released, the sizes are unchanged, and a later call with the same image tries the rebuild again.